Marshalling a call onto the UI thread through ServiceManager.SyncInvoke is noisy. The image repository's GetImage overloads and the image-index lookup have to wrap each lambda in an explicit Func<Image> or Func<int> cast before handing it to Invoke. The same kind of cast clutter appears elsewhere: Action casts, null casts to IWin32Window, and typed null filters. We want these call sites to read naturally, passing the lambda straight through, while marshalling, the null argument array and the returned values keep working exactly as now.

Each public entry point in this repository has the same shape. If ServiceManager.SyncInvoke exists and InvokeRequired is true, it calls Invoke with a lambda that forwards to GetStripImage, GetXamlImage, GetStripImageIndex or GetOverlayImage, passes null as the argument array, and casts the object result with an (Image) or (int) cast. Otherwise it calls the helper directly. The Func<…> cast is there only because a bare lambda cannot convert to a plain Delegate parameter. The cast tells the compiler nothing about behaviour.

So the real need sits on the SyncInvoke side. Its Invoke has to accept a lambda directly, probably through an overload whose parameter is a concrete delegate type, while still taking the args argument and returning object. That last part matters here because I keep the (Image) and (int) result casts, so Invoke's return type probably stays object. I still need to check that type and make sure the overload is in place, and that the single-argument Action form used in exception handling resolves too. The other cleanups rely on overload resolution the same way. The AskQuestion and ShowError calls with a plain null, and Subscribe with a plain null filter, only compile if they no longer hit an ambiguity, so I need to check each of those overload sets and not assume it.

The non-marshalled path and the imageId < 0 early return of -1 stay as they are. A test should call each GetImage variant and the index lookup from a thread where InvokeRequired is true. It should check that the helper runs through SyncInvoke and that the returned image, or int index, matches a direct call. It should also check that a negative id still returns -1 without invoking.